When the user cancels the open-cartridge or extra-labels file dialog, the dialog object is never released. Cancelling should free the dialog's resources just as a completed choice would. Repeated cancels should leave nothing behind, and the loaded cartridge, title, labels and status should stay unchanged.

Both handlers create an OpenFileDialog `ofd`, call ShowDialog, and return at once if `ofd.FileName` is empty. That early return leaves the method without calling Dispose on the dialog, so each cancel strands one until the finalizer gets to it. The fix is to dispose `ofd` inside the cancel branch before returning, in both the cartridge handler and the labels handler. A using block or try/finally around the whole handler would cover every exit. But that means re-indenting and restructuring the loading code after it just to fix one exit. A local brace block keeps the existing flow intact. I still need to check that the success path in each handler also disposes the dialog. Otherwise this fix only covers half the problem.

The behaviour on cancel must not change otherwise. The previously loaded cartridge, title and labels stay as they were. `Disassembler.ExtraLabelsFile` and the status panel text are not touched. In the same pass, the labels-file reader gets closed in a finally, so a malformed row no longer leaks the file handle. A test should cancel each dialog and confirm the state is unchanged. It should also load a labels file with a short row, then confirm the file can be reopened or deleted afterwards.